The egg-smashing feature has no end-to-end coverage. Nothing confirms that a player holding a hammer can open the smash-egg window, choose a style so the round starts, and smash an egg to see its reward. Today a regression in that flow, such as the style pane never closing or the reward name and count not appearing on the egg, would go unnoticed. What is wanted is a request-level test that drives a logged-in player through starting a round and smashing one egg, and checks that the reward is displayed correctly.

The existing request tests work by scripting server replies and then driving the client through `PlayerSession`. The shipped replies include a bag response, `short 30`, `short 0`, followed by `send 15 7`. A zero count means the bag is empty, so no hammer is available to smash with. I can reuse `ShippedReplies()` and replace only that fragment so the bag holds one item with id 60011, named 小金锤. That is cheaper than writing a new reply script, and it keeps the rest of the login flow the same as in the other tests.

On top of that I add handlers for game 32. Sub-command 1 answers with a byte 1, which starts the round. Sub-command 2 answers with egg 3, item 1001, count 2, which should show up as two 小还丹. `MusicManager` probably is not in the scene yet, so I attach it to the anchor by hand, with a comment pointing at issue 10, so the window does not fail on a missing component.

The test logs in and enters the game, then waits for `MainPanel(Clone)` to appear. After that it sends `OpenSmashEggWindow` and asserts that `SlectStylePane` is active. The misspelling matches the existing object name. Next it picks style 1 and waits until the pane hides, which proves the start reply was handled. Finally it sends `EggClickHandle 3` and waits until the reward under `eggsPanel/egg3/reward` is active with the label 小还丹. It then checks that the `num` label reads "2". I use `Until` for anything that depends on a reply, and plain asserts only for state that changes synchronously.